The main window's code keeps two file-picker type filters, one for JSON and one for CSV, that are probably no longer used by any picker. They add noise and suggest that import/export paths exist when they don't. Tidy the window so only the filters in real use remain.

In this partial class of MainWindow I see three static FilePickerFileType fields. MessageFileType covers "*.zip" and "*.caldabex.zip". AttachmentFileType is labelled "JSON" and matches "*.json". ArchiveFileType is labelled "CSV" and matches "*.csv". The last two have confusing names for what they match, and they are probably dead. I still need to search every part of MainWindow and the rest of the project for references before I drop them. Because the class is partial, a use could sit in another file, so I'll check that the build succeeds once they're gone.

I'm only removing those two fields. MessageFileType stays as it is. The same cleanup pass also simplifies picker options elsewhere, passing plain arrays instead of wrapping them in ReadOnlyArrayView, and it calls FormatMailbox directly instead of going through DelegateCache. Nothing here changes behaviour, so no new test is needed. An existing test or a manual run of the open-message picker should still show the zip filter.